Callers of the whole-order discount routine TranDscNew currently have to say whether they are applying a percentage discount or a fixed amount off, even when it is plainly the amount-off case. Plain amount-off callers, including new ones elsewhere in the POS, should be able to omit it.

TranDscNew takes the product list, the discount total, a print flag, the discountable total and then isDis. Its doc comment says true means a percentage discount (折扣) and false means a fixed amount off (优惠). isDis is required, while IsAutoDsc and isResetRound after it already have defaults. So every call site must pass isDis explicitly, even the ones that only want the amount-off behaviour. Giving isDis a default of false makes those call sites shorter and keeps them from having to know about the discount branch.

I choose false because it matches the existing false meaning of fixed amount off. Callers that pass true keep the percentage path. Callers that already pass isDis by position are unaffected, since it sits right before the other optional parameters. A call that sets only IsAutoDsc or isResetRound by position would still have to supply isDis, so those calls probably need named arguments. A test should check that calling without isDis behaves the same as passing false.